The static helper on KeychainListWindows that returns the AppData keychains folder is misspelled as GetAppDataKeachainsPath. Every caller across the codebase, including tests, repeats the typo. Please rename it to the correct spelling so it reads properly and is easy to search for. Behaviour must not change.

KeychainListWindows.GetAppDataKeachainsPath builds the folder under ApplicationData where AppData keychains live. The "Keachains" spelling is just a typo, but it spreads into everything that uses the path. In this file, the location detection compares the keychain directory with that path using StartsWith and OrdinalIgnoreCase. The save code also picks it as the target folder whenever Location is not Documents. Other callers include the list builders in KeychainListWindows itself, a property in Quatetec.PasswordManager, another location check that compares with == dir, and the tests that create the folder and copy a header into it.

I am renaming the method outright and not keeping an obsolete forwarding alias. All callers are in this project, so a clean rename leaves nothing stale. The body stays exactly the same, so the returned path and the location results do not change. Anything outside the project that calls the old name probably still needs a look. The existing tests only need the new name, and they should keep passing as they are.